The bird's flight-path setup is harder to read than it needs to be. The rectangle that describes where a bird may start and end its flight is named as though it were a random coordinate. It is really the map's area widened by a leeway margin on every side. The boolean coin flips are also written in a roundabout way. I want this code to say plainly what it means, with no change to how birds pick their paths. Other scripts in the project are getting the same naming cleanup.

Right now Bird builds a Rect called randomCoord from the map size. It starts at minus the leeway (20f) on both axes and spans mapWidth or mapDepth plus twice the leeway. Nothing about that rect is random, though. Only the Random.Range calls that sample inside it are random. So the name misleads anyone reading the endpoint math. That math is already dense: the opposite edge's coordinate is mirrored with expressions like y + y + height − Random.Range(y, y + height). A reader who thinks "random coord" is a point will misread every one of those lines. I'll rename it flyArea, because the rect is the area the bird crosses.

The three coin flips, flyHorizontal, fromLeft and fromBottom, use Random.value > 0.5f ? true : false. The comparison already yields a bool, so I'll drop the ternary. This is purely cosmetic. The comparison and threshold stay exactly as they are, so the odds do not move.

I'm deliberately leaving the arithmetic alone: the mirrored far-edge sample, the separate Random.Range draw for each endpoint, and the use of mapInfo.rows for width and cols for depth. Simplifying the mirror formula or questioning the rows/cols mapping would change behaviour, and this pass is meant to be behaviour-preserving. The rename is local to this method, so nothing outside it should reference the old name, but a quick search is still worthwhile. There's little to test beyond it compiling. If I want a check, I can seed Random, build a path before and after, and confirm that from and to come out identical for both the horizontal and vertical branches.